Tapping the pause button in this mode mutes audio and hides the HUD, but the game keeps running at full speed behind the pause screen. Pausing here should slow time to a tenth, the same as the other overlays, so pausing behaves consistently across modes.

Right now `Update` hides `hidecanvas` and sets `AudioListener.volume` to 0 while `pausebtn` is set, but it never changes `Time.timeScale` in that branch. The unpaused branch forces the scale back to 1 every frame. The GUI pause button only sets `pausebtn` to true and `click` to false, so the scale simply stays at 1 for the whole pause. Since the paused branch leaves the scale alone, I can set it to 0.1 once, at the moment the button is tapped. It then holds until resuming clears `pausebtn`, and the unpaused branch probably restores 1. I use 0.1 rather than 0 to match the overlays in the car scripts, which slow time instead of freezing it so that `Update` keeps running.

A slowed clock would still tick the countdown behind the pause screen. The car scripts therefore need their countdowns gated on their pause and clear flags. The comment at the top of `Update` also needs to say that the pause button now slows time. The mode6 test should pin down the state after tapping pause and waiting briefly: `level_ads` is 1, volume is 0, the HUD is hidden, and `Time.timeScale` is 0.1. After tapping resume, volume should be back to 1 and the HUD shown again.